Comments across the Venus views and related classes still carry references to issue and ticket numbers. Examples are "Issue509", "#98", "#142", "TrustedNo.48.", "Issue No.490(3)", and revision bracket markers like "REV004_S"/"REV004_E". These tags point to a tracker that readers of the source can't use, so they add noise without adding meaning. I want the comments cleaned up so that each one keeps only its descriptive explanation of what the code does or why. Behavior must not change. This matters for readability and for sharing the code without internal tracking references.

This file is a view in the Venus.Views namespace. It handles template loading, graph tile creation, and starting an analysis. Several of its comments start with tracker identifiers. One is the handler for template file read errors, marked "(Issue509対応)". Another is the pair of comments around the X-axis unit fix loop, which copies TimeAxisYUnit from Core.Instance.Project.ChContexts into m_Parameters. Others cover the MTVV analysis range handling ("#98"), the pair around btnTemplateBack.PerformClick() ("Issue対応:"), the pair around setting StatsTypeFft to CalcTypeFft.Max ("#142"), the event-connection note before SetMakerMode ("TrustedNo.48.:"), and the note at the top of btnAnalysisStart_Click ("Issue No.490(3)").

The problem is purely one of documentation. A ticket number means something only to someone who can look it up. A reader of this file gets nothing from "#142" except a hint that some history exists. In most of these comments the Japanese text after the tag already explains the intent. I can strip the identifier and keep that explanation.

I'll edit the comment text only and leave every statement untouched. Deleting the comments entirely is the other option the code suggests, since several come in start/end pairs that merely bracket a block. I don't want that. The paired comments still mark the extent of a fix, as with the X-axis loop and the "ここまで" after the GVFFT line. The descriptions carry real intent, such as why PerformClick is called right after LoadTemplate. So I keep the pairs and keep the wording, and drop just the prefix along with its separators: the colon after "Issue対応" and "TrustedNo.48.", the full-width space after "#142", and the parenthesized tag at the end of two comments.

Some cases need care. The "(Issue509対応)" and "(Issue No.490(3))" tags sit at the end of a sentence rather than the start, so I remove the whole parenthetical and leave the sentence intact. I should not touch identifiers that merely look like numbers in code, or any string passed to m_xml.GetXMLString. Resource keys like "RESOURCE_BASIC_WAVE" must stay exactly as they are. Only the text after "//" changes.

The same cleanup belongs in the other files that carry such tags. One is the VenusDialogController folder-selection helper, wrapped in "REV004_S"/"REV004_E" markers. Those markers carry no description, so I drop them outright. Another is the warning comment about calculation in a Venus.Views dialog ("#11892"). The third is the parameter class XML doc summaries for DispTimeFrequencyWeighting, DispFreqFrequencyWeighting and the bandWidth field ("#459", "#509", "#391"). In those summaries I keep the descriptive text and the following "(Hv=LvH…)" line, and I leave the XML doc structure unchanged. I'll probably also grep for any remaining "Issue", "#" and "REV" patterns in comments to catch stragglers. Each hit still needs a look, because "#" also appears in other contexts.

There is no behavioral test to write, since nothing executable changes. The meaningful check is that the solution builds, with no malformed XML doc comments and no accidentally joined code lines. A diff of the compiled output, or at least a review confirming that only comment text changed, should pin that down. A quick search for the removed tags should also come back empty.